The office version report from the log tool (doc, docx, xls, xlsx, ppt, pptx) does not reflect what the newer version helper it creates actually detects. Instead it shows results from the older base helper's logic. The report should show the version information that the newer helper produces, so the logged office versions are accurate.

The constructor builds an AppVersion2 but deliberately casts it to the base AppVersion before calling GetVersion. GetOfficeVersion then reads Doc, Docx, Xls, Xlsx, Ppt and Pptx through a base-typed local. A cast like that only changes behaviour if AppVersion2 hides GetVersion, and probably those fields too, with its own members instead of overriding them. I still need to confirm that. If it is so, the tool runs the base detection and reports the base fields, and the AppVersion2 logic never takes part. The comments call this intentional, but it defeats the reason for building an AppVersion2.

I'll call GetVersion directly on ver and read each field from ver, with no base view. The call and the reads have to move together. Switching only one would read fields that the other GetVersion never filled, and a null entry would fail on .version. That is why I'm dropping the baseVer local and the old comments in the same step, and keeping only a short note that the fields are filled once at construction. The Format calls and their order stay as they are. A test should pin down that GetOfficeVersion returns the values AppVersion2's own GetVersion sets, for all six entries.